The rule parameter's DataType property uses the older keyword data type from the core namespace. The rule parameter interface and the tests expect the data-output keyword data type, with aliases such as Long and Money. So the class does not line up with its contract. It should expose and store that type.

Today the getter of the DataType property casts the stored DATATYPE integer to Welririx.Core.KeywordDataType. The setter compares against that enum's UNKNOWN member. If it matches, it nulls the column and writes NullDefault.IntDefault. The data-output namespace now has its own KeywordDataType, where None, NONE, NULL, UNKNOWN and Default all alias zero. IRuleParameter declares its DataType with that enum, so the fully qualified core type no longer matches the interface. Dropping the qualifier is enough. Inside namespace Welririx.Core.DataOutput, the bare name resolves to the local enum first. I prefer that to an alias or a conversion layer.

Because UNKNOWN is zero here, any of the zero aliases takes the null branch. Other uses of the core enum in this class, or in callers that assign it, probably need a look. Tests should pin down two things: a Long value survives add and load, and setting None yields a null parameter object.